The LIN schedule table entry delay check wrongly reports a delay as not being a whole multiple of the main function period. This happens when the ratio is whole in decimal terms but not exactly whole in binary floating point, for example delays like 0.03 with a period of 0.01. Users see spurious LinIfScheduleTableEntryWrongDelay messages and want them gone for such decimally exact multiples.

Today the rule divides delay by mainFunctionPeriod as doubles and flags the entry unless the quotient exactly equals its own rounding. The code notes that no tolerance is used. Typical configured values such as 0.01 s have no exact binary form, so a quotient that should be 3 can come out a hair off and the entry gets reported. Infinity still passes silently, NaN is flagged, and a zero period is reported elsewhere.

I could add an epsilon to the double comparison, but picking a tolerance is arbitrary. It could also hide real misconfigurations at small scales. Instead, when the double check fails and the ratio is not NaN, I recheck by converting both values to decimal, dividing, and comparing the quotient with its rounding. That matches how the values are written in the configuration. The decimal conversion or division can throw overflow for huge values or divide-by-zero, which are ArithmeticException subclasses. Catching those keeps the original failure verdict. NaN skips the fallback and stays flagged. Tests should show that 0.03/0.01 passes, that 0.025/0.01 is still reported, and that NaN and huge values behave as before.